The popup scripts carry casts that do nothing, such as `(float)15` and `(float)30` when setting the play time, or `(int)1` on a literal that is already an int. They clutter the code and make readers wonder whether a conversion matters. I want these redundant casts gone from GameLastChanceTimePopup and the related popup and list-item scripts, with no change in behaviour or in the data sent to the server.

In GameLastChanceTimePopup, both continue paths set `GameDataManager.Instance.PlayTime` from a literal wrapped in `(float)`. The next line sets `GameMapInfo.PlayTime` to the bare literal, so the two assignments look different for no reason. `PlayTime` is probably a float, which makes the implicit int-to-float conversion of 15 or 30 exact, so the cast adds nothing. In the item-use request, `encData.Add("enc", (int)1)` casts a literal that is already an int. The boxed value in the dictionary stays an int either way, so the serialized payload does not change. I am only dropping the casts. Rewriting literals as `15f` or changing the property's type would be more than this cleanup needs.

The same pattern needs the same treatment elsewhere. GameItemShopPopup has the identical `"enc"` line. HalloweenRankRwdListItem has an outer `(TextTypeEnum)` cast on an expression that is already that enum type. UserInfoPopup casts an int division result to int, and GameCrashPopup has a `jsonData` local that only passes `orgData` along. A test should check that the time-purchase paths still set 15 and 30 seconds, that the request JSON still has `"enc"` as integer 1, and that heart recharge counts and item text lookups come out the same.